In the scripting sample, the handler that places an end terminator node names its local variable `start` even though the node gets `TerminatorNodeType.End`. This misleads anyone reading or copying the sample. The variable's name should match the node it creates, with behaviour unchanged.

This method creates a TerminatorNode, sets its Bounds to a 24 by 8 rectangle offset 20 units from the view's current ScrollX and ScrollY, sets Type to TerminatorNodeType.End, selects it and adds it to diagram.Nodes. The local variable holding it is called `start`. That is probably left over from copying the start-node handler. Nothing breaks, but a sample exists to be read, and a variable named `start` holding an End node invites confusion.

The fix is purely a rename to `end` inside this method. The variable is local, so no other code refers to it and nothing else needs to change. `end` is not a reserved word in C#, so it compiles. Bounds, type, selection and insertion stay exactly as they are. There is no behaviour to test beyond checking that clicking the button still adds a selected End terminator at the scroll-relative position.